The settings file is saved and loaded through a path built by gluing the application folder and file name together with a hard-coded backslash. That only works with Windows separators. The path should be formed correctly whatever separator the platform uses, so settings read and write reliably.

Right now the settings save and load build their path as appPath + "\\" + file. The result goes straight into a StreamWriter or StreamReader, and the XmlSerializer works on that. The backslash is baked in. On a platform that uses '/' the result becomes a single odd file name rather than a file inside appPath. If appPath already ends with a separator, the path gets a doubled one. System.IO.Path.Combine handles both cases, so I'll use it in both methods rather than picking a separator by hand or trimming strings. One difference to keep in mind is that Combine returns file as it is when file is rooted. That is probably fine for settings names.

The same concatenation appears elsewhere: the profile list and device list save and load, and the tool exe paths under Tools. Those should get the same treatment so nothing is left half converted. A test should round-trip Settings through save and load. It should cover an appPath both with and without a trailing separator and confirm the file lands inside appPath.